Several budget test classes each carry their own private helper that reads March's frozen and used money from Budget_BudgetDetail. The copies have drifted: one returns the first row only, one joins every row in plan order, and the loan tests return a decimal array filtered to one plan and subject. The same ledger check therefore reads differently from test to test, and any fix to the query has to be made several times. I want one shared way to express "March freeze / March real" in every test, with the existing expected values kept as they are.

In this test file a private static Ledger(TestDatabase) runs "select M3ReportingFreeze, M3MoneyReal from Budget_BudgetDetail" and formats Rows[0] as freeze/real with "0" formatting, for example "300/0". The CG tests use it after post, after process, after each Reject, and after the logged send failure. The Bid test uses it to confirm that nothing moves ("0/0"). The other expense report test class has its own Ledger that joins every row ordered by BudgetPlanID ("300/0 50/0"). The loan tests have a decimal[] version filtered to plan 500 and subject 660101. These are three helpers with three shapes for one idea.

The fix is to make the multi-row, plan-ordered form a public method on TestDatabase and delete every local copy. I choose that form because it covers the single-row case too. With one ledger row it gives exactly the "300/0" string this file already expects, and with two rows it gives the space-separated string the other class needs. The other choice would be the filtered decimal[] from the loan tests, but that would force each caller to name a plan and subject and would turn the readable string assertions into array comparisons. The loan tests can then switch to strings such as "300/0". For the rare test that really needs one column of one row, a small Money(planID, subjectCode, column) accessor on TestDatabase fits better than another Ledger variant. TestDatabase will need System.Linq for Cast and Select.

The main edge case is row count. The old helper here ignored every row after the first and had no ORDER BY. The shared one reports all of them. So the assertions in this file stay the same only if the fixture loaded by Load, and the one used by the failing-URL test and the Bid test, put exactly one row in Budget_BudgetDetail. I believe they do, because each expected value is a single pair, but I still need to check the fixture inserts before trusting that. The same holds for the loan tests. Their old filter on plan 500 and 660101 hid any other ledger rows, so if their setup adds more detail rows, the new string picks up extra pairs and the expected values must change. I also need to confirm that the other class's rows sort so that plan 100 comes before plan 101, which its comment implied.

There is also a small change in behaviour on an empty table. The old Rows[0] threw an exception, while the shared version returns an empty string. A test would then fail on a value mismatch rather than an index error. That is acceptable, and arguably clearer.

Apart from TestDatabase, the only edits are in the test classes: remove each Ledger and point its assertions at the shared method. No production code changes, and none of the expected numbers in this file change.

The tests themselves are the check. The CG flow must still read "300/0" after post and "0/300" after process, with "0/0" after each reject. The send-failure path must still read "300/0". The Bid path must still read "0/0". If any of these start showing a second pair, that points to an extra ledger row in the fixture that the old Rows[0] was hiding. In that case I would review the fixture rather than the assertion.